The methods that build the combined error and warning messages use leftover local names, `errl` and `errmsg`. The warning path even calls its count and text "err…" when they hold warnings. That makes the code harder to read and review. Across the framework, other opaque or misspelled names (`bob`, `string1`, `dto2`, `RealLogApplicaitonData`) are being cleaned up at the same time. The wanted outcome is that these locals carry names saying what they hold, with exactly the same behaviour: same joining, same cap on errors, same stored messages and return values.

Today the error-reporting method counts `ErrorMessageArray` into `errl` and builds `errmsg`. With one error it uses that message alone. With more than one it joins the first `maxErrors` with ". ". If the count exceeds `maxErrors` it appends " (+ N more)". It assigns `ErrorMessage` only when `ignoreErrorDisplay` is false, and it returns false. The warning method reuses the same `errl`/`errmsg` names for `WarningMessageArray`. It joins all warnings with ".\n" and no cap. It stores `WarningMessage` before awaiting `DisplayWarningMessage` so overrides can read it. The names were probably copied from the error path, and in the warning path they say the wrong thing.

I am renaming only. In the error method I use `errorCount` and `message`, and in the warning method `warningCount` and `message`. I considered pulling the two into a shared helper. But they differ in separator, in the cap, and in whether display is awaited, so merging them would be a behavioural refactor that does not belong here. Each `message` is a local inside its own method, so the two do not collide. Neither name shadows the `ErrorMessage` or `WarningMessage` properties, because the names differ. I will still check that no field named `message` exists in the class that the new name would hide.

Nothing outside these two methods refers to these locals, so no callers change. Existing tests should pass untouched. If coverage is thin, I want tests to pin down a few outputs. One error gives exactly that error. Seven errors with `maxErrors` 5 give five joined plus " (+ 2 more)". Suppressed display still returns false without setting `ErrorMessage`. Multiple warnings join with ".\n".